When the settings form opens, the serial port combo box does not show the port saved earlier in the INI, so users must pick it again every time. Also, a malformed BAUDRATE or LINKADR value in the INI makes the form fail to load. The form should restore the saved port and fall back to defaults for bad numbers.

Right now the form load calls GetComPort() to fill CBPORT, and the saved EPORT value under the EFOX section is never used there. The baud rate and link address are read with Convert.ToInt32 and Convert.ToInt16. If the INI holds text that doesn't parse, or a link address too big for Int16, those calls throw, so the form probably doesn't load at all.

After GetComPort() I'll build "COM" plus the trimmed EPORT string. I'll select it only if CBPORT.Items contains it, because the device may be unplugged and setting a missing item shouldn't be allowed. With an empty EPORT the string is just "COM", which won't match, so nothing is selected. For the numbers I'll switch to TryParse and fall back to "115200" and "2", the same defaults already passed to GetString. Tests should cover a saved port that is present, one that is absent, and garbage or out-of-range BAUDRATE and LINKADR values.